The paired 16x4 test today only proves that both units connect and that a single A-scan comes back merged. It never checks quadro mode, where one transmitter column is chosen across the 16-column pair. We want a test that shows choosing a column in the slave's half reaches only the slave. It should also show that the merged data puts the slave's vectors where they belong.

The current test, Pair16x4_ConnectsBothUnits_AndMergesTheirAscans, starts an ASCAN_SINGLE measurement. It checks that the units reach main states (2, 4) and that the merged buffer is 64 * 4096 shorts. It also checks that the first 8 * 4096 samples hold some nonzero value. That passes as long as the master sends anything, so it tells us nothing about how a pair-wide transmitter column is split between the two units. I'll change the test to push SetQuadro16x4TransmitterMessage(10) before starting ASCAN_QUADRO. Column 10 of the 16-column pair should land on the slave as its column 2.

Checking the emulated units' QuadroTransmitter directly, expecting (-1, 2), pins down that the master is told not to fire and the slave gets the translated index. For the data, I'm assuming the merge alternates eight-vector groups, master then slave. If so, the first 8 * 4096 samples should be all zero and the next group should contain something nonzero. Asserting zeros with Assert.All catches a master that fires by mistake. The Contains check on the second group catches a slave whose data is lost or misplaced. The main-state and buffer-length assertions stay as they are. I'll rename the test so it describes the transmitter split.